A bar panel that contains a star-sized child reports the wrong desired height. The height it uses comes from the star child's earlier measurement rather than from the one made with its final width. The panel's height should reflect the star child as it is actually laid out, so the bar neither clips nor over-allocates vertical space.

In the measure pass, the loop over children builds up totalWidth and maxHeight. The star-sizing child is already left out of the width sum, because it gets measured again afterwards with whatever width remains (availableSize.Width minus totalWidth). The height, though, is taken from every child's DesiredSize inside the loop, star child included. So maxHeight picks up whatever height the star child reports at that point, which may come from an earlier measure under a different width. A wrapping or width-dependent star child can then leave the panel too tall or too short.

I'll handle height the same way width is already handled: skip the star child in the loop, then fold its DesiredSize.Height into maxHeight right after its constrained Measure call. That keeps width and height consistent with the same final measurement. When there is no star child, nothing changes. A test should use a star child whose height grows as its width shrinks, and check that the panel's desired height matches the child's height at the leftover width.